The crosstab node tree hands out child lists as zQuZ, a list type with an unclear name. Elsewhere these lists are typed as the project's OZList. The tree, its nodes and every caller should agree on one readable list type, so that children pass between them without mismatches.

Right now ChatTree's GetChildren and its crosstab-style alias XOabq both return zQuZ<zQmZ>, and GetChildren forwards to currentNode.XOabq() while XOabq forwards to GetChildren(). So ChatTree's type is tied to whatever zQmZ.XOabq returns. I'm changing zQmZ so that its children field and XOabq use OZList<zQmZ>. After that, ChatTree has to follow in both signatures, or the forwarding no longer compiles. No behaviour changes. These are pure return-type swaps, and the bodies stay identical.

I'm doing a full rename rather than bridging with a conversion or wrapper. Callers treat the list directly: size(), get(i), GetSize() and push in the shape command and in zdmZ. It probably behaves the same under either name, and a wrapper would only add noise. Every user has to move in the same step. That means the shape command's children loop, makeColTitle, makeRowTitle, makePageSet, and autoSize*. I also still need to check the files I haven't touched yet. The build is the real test. Beyond that, crosstab paging output should stay unchanged.